The DDL/SQL qualification helpers mishandle several common ways of writing statements. Uppercase table constraints such as `CONSTRAINT`, `PRIMARY KEY` or `FOREIGN KEY` are not recognised as constraints. A procedure or function is not detected when its name is followed directly by "(" with no space. Numeric literals like `1.5` get rewritten as if they were qualified object names. A quoted schema and name are missed when a tab or line break, rather than a space, precedes them. Each of these should be handled so that real-world DDL is parsed and qualified correctly regardless of case or whitespace style.

When the table-definition loop checks whether a trimmed field starts a constraint, it uses plain `StartsWith("constraint")`, `StartsWith("primary key")` and `StartsWith("foreign key")`. Those comparisons are case-sensitive, so a field written as `CONSTRAINT fk_x FOREIGN KEY ...` never reaches the FK regex. That regex already runs with `flags`, which elsewhere in this code include `IgnoreCase`, so the only gate that cares about case is the prefix test. I am switching the three calls to `StringComparison.OrdinalIgnoreCase`. Ordinal is the right choice because these are fixed ASCII keywords, and a culture-sensitive comparison would add nothing here.

In the procedure/function handling, both the schema-qualified pattern and the bare-name pattern end with `[ \t\n\r]+?\(`. That demands at least one whitespace character between the name and the opening parenthesis. `create procedure dbo.p(` and `create function f(` are the normal way people write these, and they fall straight through. Changing the quantifier to `*` lets zero or more whitespace characters match. Each pattern appears twice, once in `Regex.Match` and once in the `Regex` used for the replacement, and both copies must change together. Otherwise the match succeeds and the replace silently does nothing. The replacement already emits `type + " " + fullyTableName + " ("`, so the output keeps a space before "(" either way.

There is one risk with `*`: the bare-name pattern could start matching the qualified form. For `procedure s.p(`, `\w+` takes `s`, `\b` holds, and then the next character is "." rather than whitespace or "(", so the match fails. The qualified branch also runs first, so that form is claimed before the bare pattern sees it.

The qualifier-stripping regex `(""?\w+""?\.""?\w+""?\.|""?\w+""?\.)(""?\w+""?)` treats any `word.word` as `schema.object`. Because `\w` includes digits, a literal such as `1.5` or `100.25` collapses to its fractional part. Adding a leading `(?!\d)` stops a match from beginning at a digit. I also checked the positions inside a literal. A match cannot begin at a later digit either, and at "." the pattern needs a quote or word character. So `12.34` stays intact, while identifiers such as `t1.col` or `"schema"."tbl"` still begin with a letter or quote and are unaffected. An identifier that really starts with a digit would need quoting anyway, and the quoted form still passes.

In the quoted-name qualification detection, the gap before `"schema"."name"` is `[ ]+?`, which accepts only literal spaces. Everywhere else in these patterns the whitespace class is `[ \t\n\r]`, so a statement like `create table\n"s"."t"` is missed purely because of the line break. I am aligning that gap with the same class.

For tests, I want to pin down these cases:
- Uppercase and mixed-case `CONSTRAINT`/`PRIMARY KEY`/`FOREIGN KEY` fields are classified as constraints, with the FK one still extracted.
- `procedure s.p(` and `function f(` get qualified, with and without a space or newline before "(".
- Strings with `1.5` and `12.34` come out unchanged from the stripping helper, while `db.s.t` and `"s"."t"` still reduce to the object name.
- A tab or newline before a quoted `"s"."t"` yields the expected `DBQualification`.